RateMeManager carries needless clutter. ButtonRate copies googlePlayUrl into a temporary string before opening it, and the PointerEnter listener casts data that is already BaseEventData. Tidy both so the code is easier to read, with no change in behaviour.

In ButtonRate, a local selectedStore is first set to string.Empty and then immediately set to googlePlayUrl. The comment already says the link always comes from googlePlayUrl, so the variable adds nothing. I'll drop it and pass googlePlayUrl straight to Application.OpenURL, moving that comment next to the call so it still explains where the link comes from. The rest of the flow stays the same: rateMePanel is deactivated first, the store opens only when currentRate >= starsRequired, and the save afterward still runs either way.

In the PointerEnter setup, the lambda parameter on entry.callback is already BaseEventData. The explicit (BaseEventData) cast is redundant, assuming OnChangeBaseEventData takes that type, which I should confirm. Neither edit should change behaviour. A quick check should cover two things: a rating below starsRequired only closes the panel, and one at or above it opens googlePlayUrl.